The CreatePropertiesTable helper in Artech.TemplateEngine builds its property table through a reused scratch variable that is reassigned before every add. This is noisy and easy to get wrong when properties are edited. It should be simplified so each property is declared directly, with no change in behavior.

Right now CreatePropertiesTable declares a PropertySpec local set to null. It then reassigns that local three times, for viewElement (ViewElement), viewNode (XmlNode) and dktParameters (DktViewParameters), and adds it to pt.Properties after each assignment. The local serves no purpose beyond carrying a value from one line to the next. The pattern invites copy-paste slips, such as adding the wrong spec or forgetting an add after a reassignment. I could keep the local and just tighten the formatting, but building each spec inline inside the Add call removes the variable entirely and puts each property on one line.

The names, types, the empty description and category strings, and the order of insertion must stay exactly the same. Code probably looks these properties up by name or position, so a reorder could matter. Nothing outside this method needs to change. A test should confirm the table still holds three properties in order, viewElement, viewNode and dktParameters, with their original types.